The Table wrapper only exposes columns, measures, hierarchies and partitions. Sets and calendars, which newer models can hold on a table, are never loaded into the wrapper. So they cannot be listed, edited or saved through it. The tree also has no way to ask a table what it should show under itself. There is no way to put a table into a named group of the tree either. Tables need to expose their sets and calendars and give the tree their children. They also need a table group setting that persists with the model, so users can organise large models.

Right now Table builds four WrapperCollections in its constructor: Columns, Measures, Hierarchies and Partitions. Its child-creation routine walks the matching TOM collections and wraps each item. Anything else the TOM table carries, such as Sets and Calendars, is ignored. Those objects exist in the metadata but never get a wrapper, so nothing downstream can see them. Table also does not implement ITabularObjectContainer. The Folder type and the tree treat containers through that interface and call GetChildren on them, so a table cannot yet act as the root of its display folders.

For sets, I'll follow the existing pattern. I'll add a WrapperCollection of Set over MetadataObject.Sets and wrap each TOM.Set in the creation loop. Calendars are different. A Calendar's contents are column groups with undoable time-unit mappings, and the new Calendar class handles those through its own undo actions. So I'll give the table a dedicated CalendarCollection and let it populate itself via CreateChildrenFromMetadata, rather than forcing calendars into the generic collection. I'll mark Calendars as not Browsable so the property grid doesn't show it as a raw list. I'll also add a DataColumns shortcut, filtered with OfType<DataColumn>, for code that only cares about the columns the partitions load.

To implement ITabularObjectContainer, GetChildren returns measures, then columns, then hierarchies, then sets. Partitions and calendars are left out deliberately, because the tree presents them elsewhere rather than as ordinary children. I'll make it virtual so table subtypes can adjust what they show. Measures come first, which is probably how the tree already orders things. I should check that against the existing display code.

The table group needs to persist with the model without needing a TOM property. An annotation does that. I'll name it with a WelriTia_ prefix so it doesn't collide with other tools' annotations. The getter returns an empty string when the annotation is absent, so callers never deal with null. The setter trims the value and, for null or whitespace, passes null to SetAnnotation. I expect that removes the annotation instead of storing a blank one, but I need to confirm SetAnnotation's behaviour with null. The setter goes through SetAnnotation, so I'm assuming undo and change notification come from there. That needs a look too.

Elsewhere, the wrapper factory must know how to wrap TOM.Set, and CalendarCollection has to exist with a constructor taking the name, the TOM collection and the owning table. The tree will need to read TableGroup to build its groups. Tests should load a model, create a calendar on a table, map a time unit, then save and reload to confirm the mapping survives, and undo to confirm it goes away. They should check that sets on a loaded table appear in both Sets and GetChildren. They should also check that setting TableGroup to a padded name stores it trimmed, and that clearing it with whitespace yields an empty string again.